The FeaturePackages data-access class no longer compiles against the current schema definitions. The field enums for FeaturePackages and the FeatPkgFeatures view now use different member names, but the class still refers to the old ones in four places: the sort field, the group-to-features link column, the features table key and the category search filter. The same drift is being fixed across other data-access classes. The class should build again and keep behaving as before: packages sort by their name, features link to their package, duplicate feature rows are rejected, and category filtering works.

Today the class builds its DAO helper with PrimarySortField set from Common.Schema.FeaturePackages.Fields.Name. It has two dataset-building routines. Each takes the FeaturePackages column named by FeatPkgGroupGUID and attaches a child relationship to FeatPkgFeatures.FeatPkgGUID. Each then sets the primary key of the FeatPkgFeatures table from View.FeatPkgFeatures.Fields.FeatPkgFeatureGUID. The category-filtered select adds a search item on Fields.CategoryGUID compared against modState.HashTable("Category") as DbType.Int32. All of these go through enum members and their ToString, so the enum member names are the column names at runtime.

The schema enums now use different names, so those members no longer exist and the file fails to build. The other data-access classes are hitting the same thing: SwitchSync moves from Switch_GUID to SwitchGUID, Maintenance from ClientComputerName to Computer_Name, BillingAccount from AccountNumber to Account_Number. There is no single naming rule across schemas. Each table has to be mapped by hand against its current enum.

For FeaturePackages, the package name field is now Feature_Package, and the category field is Category. The column that carries the group and features relationship, formerly FeatPkgGroupGUID, is also Category in the current enum. That is the column the display layer hangs the ColumnChildRelationship on, so both dataset routines must use it. The feature row key in View.FeatPkgFeatures is now simply GUID. FeaturePackageFeatures.Fields.FeatPkgGUID keeps its name, so both the enum-built relationship and the literal "FeatPkgFeatures" & "." & FeatPkgGUID string in DoSelect stay as they are. The category search keeps its operator and DbType.Int32; only the field reference changes.

I could add the old names back into the schema enums as aliases, or hard-code column strings here. Both would hide the mismatch instead of fixing it. Aliases would also break the rule that ToString equals the real column name. The other classes are being moved onto the new member names, so I do the same here and change only the identifiers. The surrounding comments explain intent, such as keying on the feature GUID to reject duplicates, and they still hold.

There are edge cases, because these are runtime lookups by name. If Category is not the actual column name in the FeaturePackages DataTable, Columns returns Nothing. The relationship would then be registered against Nothing. If the FeatPkgFeatures table is missing, building the PrimaryKey array fails, and as the comments note, that ends up in the caught exception. A misnamed sort field probably fails only when sorting. So I need to confirm each new name against the table or view columns that FeaturePackages.SELECT returns, not just against the enum.

A test should first confirm the project builds. It should then load the feature packages dataset through both routines. For each, it should check that the FeaturePackages column for Category is non-null and carries the FeatPkgFeatures.FeatPkgGUID relationship. It should check that FeatPkgFeatures has a single-column primary key on GUID and that adding a duplicate feature row throws. Finally, it should run the category-filtered select with a known Category and SwitchGUID and confirm that only matching packages come back, sorted by Feature_Package.